The bolt model classes in JointBlock_Model still point at the old JointEntities names. Their BoltType values are SoilNail_GroutedDowel, SoilNail_Cable, SoilNail_Swellex and MechanicallyAnchored, and they use the older SearchableProperty argument names. They need to follow the current shared definitions so the bolt types build and display properly again.

Right now the grouted dowel class imports JointEntities and returns BoltType.SoilNail_GroutedDowel from its type property. PercentOfLength and BondLength carry SearchableProperty(Showable: true, Enabled: true). The shared BoltType enum and the SearchableProperty attribute appear to have been renamed elsewhere. The new enum members are GROUTED_DOWEL, CABLE_BOLT, SWELLEX_BOLT and BLOCK_JOINT_BOLT, and the new attribute parameters are isSearchable and isDisplayedByDefault. With those renames, the old identifiers will probably no longer compile. The JointEntities using looks redundant once BoltType resolves from the remaining imports, probably RFC or the static DesignStandard import.

I'd rather update every call site than add aliases in the shared library, because keeping two names for one meaning invites drift. I map Showable to isSearchable and Enabled to isDisplayedByDefault, keeping both true, and I should confirm that this is the intended correspondence. The sibling cable, Swellex and mechanical bolt files need the same treatment. The mechanical one also switches Unit.UnitType.FORCE to TYPE_FORCE. A test should check that each bolt class reports the expected BoltType and that its searchable properties remain searchable and shown by default.